The Monk leap ability breaks when its target is destroyed mid-leap, for example when the creature dies to other damage or despawns. The leap loop and the code after it keep reading the target's position, which fails on a destroyed object, so the leap stops partway and the final facing and explosion never happen. The leap should instead finish toward where the target was last seen, and the explosion should appear there.

Right now the leap coroutine reads `target.transform.position` on every frame of the while loop, which runs until `iterator` passes 0.97. After the loop it reads the position again twice: once to set the player's final rotation and once to place `Monk2Explosion`. The damage step in between already guards the target with Unity's overloaded bool, as the existing comment says. The position reads have no such guard. If the target is destroyed while the player is in the air, the next access to `target.transform` throws, and the rest of the leap never runs.

My plan is to declare `endPos` before the loop and set it from the target's position. Inside the loop I update it only while `target` still tests true, so the leap keeps following a moving target and then holds the last known position once the target is gone. The final rotation and the explosion both use `endPos`. I prefer this to ending the coroutine early because the player is already mid-leap with the `Monk2Effect` object attached, and the cleanup of that object at the end still has to run. The damage branch keeps its own check, so a vanished target takes no damage.

The first read before the loop still assumes the target is alive when the coroutine starts, which the caller probably ensures. A test should destroy the target partway through the leap and confirm three things. No exception occurs, the explosion spawns at the last seen position, and the effect object is still cleaned up.